Sizes like "2 KB" and "1.5 MB" currently read back as 2000 and 1500000 bytes, even though the formatter writes them in powers of 1024. Sorting by size in the file list can then disagree with the real byte counts. Parsing should use 1024-based multipliers so that formatted sizes round-trip.

GetFileByteSize multiplies by 1000 for a KB suffix and by 1000000 for MB. Its comment says this on purpose: "2 KB" reads back as 2000, not 2048. FormatFileByteSize writes sizes in powers of 1024, so parsing is not the inverse of formatting. Anything that orders by the parsed value, such as a size column sort, can rank two files in an order their real byte counts do not support. I'll set the multipliers to 1024 and 1048576 and update the comment to say they match the formatter. That is better than changing the formatter, which already writes 1024-based values. Plain "Bytes" strings and unparseable input like "junk" keep their current results, 14868 and 0.

The unit test changes its expectations to 2048 for "2 KB" and 1572864 for "1.5 MB", and it is renamed to match. A folder-view test also gets two files of 1024 and 1040 bytes, which probably display as "1024 Bytes" and "1.02 KB". Sorting by the size column should put them in true byte order in whichever direction the list is sorting.